In the exported PDF table, a group cell that lists several caller telephone numbers shows grey shading only on its first line. The extra number lines have no shading, so the group row looks broken. Every line in the cell should carry the same grey as the first.

Right now the cell's first block gets its BackgroundColor set to the RgbColor (230, 231, 232), the grey that matches the last-row bottom border. The comment even says this is deliberate: only the first block is shaded. But when the cell holds caller numbers, the loop over strCaller adds a new Block per number with tableCell.Blocks.AddBlock(). Those blocks get alignment and text but no background. So the shading stops after the first line and the rest of the cell looks white.

I'll give each eachCallerTelNum the same color by copying block.BackgroundColor. I won't build a new RgbColor there, so the two values can't drift apart. I also need to reword the comment, since it says added lines are not shaded. I'm not sure shading the block fills the whole cell. A cell-level background might be an option, but I'll leave that alone for now. A test should check that every block in a multi-number cell has the same background as the first, and that a null telNum still gets shaded.